In the player save routine, the local that holds the personal property record is called `wepPersonalPropertyData`. The "wep" prefix is misleading, since the record covers all personal property and not just weapons. Give it a plain name so the save code reads honestly and matches its siblings.

The save routine builds one record per part of the player, using names like statsData, expertiseTrackerData and inventoryData. It then passes them all into the SavedPlayer constructor. The personal property one is the odd one out. It is built as a new Acquisitions.PersonalPropertyRecord from accessor.GetPersonalProperty(), which suggests it holds all personal property, yet the local carries a "wep" prefix. Other changes are probably renaming leftover weapon-specific terms in the same area, so I want this local to match.

The fix is a purely local rename to personalPropertyData. I update its declaration and its single use as the fifth argument to SavedPlayer. Argument order and types stay the same, so the serialized shape of the save cannot change. No migration or loader change is needed, because a local variable name never reaches the serialized data. The build passing is the real check. Any existing save round-trip test should keep passing unchanged.